Off Android (in the editor or on iOS), the ad manager throws as it starts up, because it always tries to reach the Java ad bridge. The ad manager should start cleanly on any platform and talk to the Java side only on Android. That way non-Android runs and tests can go on as normal.

Today Xmad's startup always builds an AndroidJavaClass for com.norralor.miad.MainActivity. It calls GetInstance with the game object's name, then calls Init on the returned object with all the ad IDs. On any platform other than Android there is no Java side, so this fails. The scheduled Invoke calls for Init_Feed, Init_inters and Init_Reward then probably never run. BdLianYun has the same problem with UnityPlayer.currentActivity, and there it keeps the boot from reaching the MENU scene.

I'll guard only the Java bridge block with a check that Application.platform is RuntimePlatform.Android. The Invokes stay outside the guard so the startup timing stays the same everywhere. Off Android, jo stays null. Any later method that calls jo still needs a look: it should be guarded too, or it will throw when it runs. BdLianYun needs the same guard. A test should set the platform to something like IPhonePlayer, boot, and assert that the game still lands on MENU.